Tests share one fake Bluetooth adapter, and the fixture only clears its in-range device list between tests. Scanning state, event subscriptions and other adapter state can leak from one test into the next. Each test should start with a completely fresh radio, so that the connect-page tests are isolated from one another.

Today the PhoneTest constructor points XDG_DATA_HOME at a per-test folder, captures the console, and calls CrossBluetoothLE.Current.Adapter.InRange.Clear(). That resets only the list of visible devices. The adapter is long-lived, so whatever else it holds survives between tests. That probably includes IsScanning, any connected devices, and the DeviceDiscovered, DeviceDisconnected and DeviceConnectionLost handlers that earlier view models attached. The new connect tests assert on exactly these things. One checks IsScanning after Stop. Another counts the invocation list of each event, by reflection, to make sure a view model registers only once. Leftover subscribers from a previous test would not break that count, since it only counts handlers whose target is this view model.

I could clear each piece of state by hand, but that is fragile and easy to forget as the fake grows. Replacing the adapter with a new Adapter() in each test is simpler and complete. That needs Adapter to be settable on CrossBluetoothLE.Current and to have a public constructor, so I still need to check the fake's source. I also update the class comment so it says "a new radio" instead of "an empty" one. The tests should pin down single subscription, the scan state, and connected devices being listed first.